Pausing in Drift mode pays coins wrongly. After the first pause, later pauses can pay again for drift points that were already paid, even with no new drifting in between. Each pause should add only twice the drift score earned since the last pause.

When the game pauses in Drift mode, the current code sets eklenenDriftPara to driftPara minus eklenenDriftPara and then adds twice that value to ToplamPara. This leaves eklenenDriftPara holding the last increment rather than the total already paid. The first two pauses work out, but a third pause gives the wrong result. For example, with a score of 10, then 15, then still 15, the payouts are 20, 10 and then 20 again. The last payout should be 0. So the variable is used both as a delta and as a running total, and that is the bug.

I want eklenenDriftPara to mean one thing only: the drift score already paid for. On pause, I pay 2 × (driftPara − eklenenDriftPara) and then set eklenenDriftPara to driftPara. Any other place that reads eklenenDriftPara, such as a final payout at the end of the run or on exit, probably needs a look to confirm it uses the same meaning. A test should pause, resume, and pause again without drifting, and check that the coins do not change. It should also check that drifting more between pauses pays only for the new points.